In the card-sorting screen, releasing the pointer on a card that was never picked up still runs the drop logic: the card is reparented, sorted and animated. Separately, a card leaving the collider of a card other than the current swap target clears the swap target and un-dims that other card. A release should only act on a card that is actually selected, and the swap target should only be dropped when the card being left is that target.

Today OnPointerUp runs its whole body on every release, whatever the card's state. It sets SortCardController.Instance.IsSelectOneCard to false, reparents the card to transformListGame, handles cardSwith, calls onProcessSortCard and onShowAniEndCard. A tap on a card that never became selected, or a release on a card the controller never let be dragged, still resets the shared flag and reorders the hand. I wrap that body in a check on isSelectCard, so only the card that was really picked up does the drop. The pointer-down side probably sets that flag already; I still need to check that it does and that it is cleared after the drop.

The collision-exit handler has a related fault. When the parsed indexCard is 0 or more, it nulls cardSwith and calls onDimCard(false) on whatever card it just left. If the dragged card brushes past another card while it still overlaps its real target, it loses the target. So I also require collision.gameObject == cardSwith. A test should release an unselected card and expect no reorder and an unchanged IsSelectOneCard, then leave a non-target card and expect cardSwith to remain set.